The tutorial island the hero wakes on is missing two things the tutorial needs. There is no locked key door between the room where he wakes and the room by the dock, so the key the guide hands over opens nothing. No tips appear as he walks out either. He should get a bush tip while he has no machete. He should get a door tip while the door is locked and he has no key. A talk box should open when he enters the dock room. Without these the tutorial doesn't teach its steps.

The tutorial build places two rooms. The dock room is at axial (-1, 2), but its GameObject is discarded right now. The wake room is at (0, 1). The island description has the tip text "TUTORIAL_TIP_1" written into it by reflection, but it never asks for a door. I want to set SpawnDoor with RoomDoor1 as the wake room and RoomDoor2 as the dock room. That should give a locked door on the dock room's side, and it fits the key the guide gives. I also need to keep the dock room's GameObject from TutorialRoom so the tips can hang off it.

For the tips I'd rather reuse the existing trigger components, TriggerMessageBox with its eCondition values NoMachete and NoKeyDoorLocked, plus TriggerTalkBox. Writing new logic would duplicate what they already do. Each tip is a child object with a trigger BoxCollider 6 by 4 by 6, centred 2 units up so it sits on the floor. I place them along HexDirection(4) at the floor height, which is ActualHexThickness. The bush tip is at HexRadius − 14 and the door tip at HexRadius − 8, so he hits the bush tip first. The talk tip is at half the radius into the dock room. Its Content is "TUTORIAL_TIP_1".

I still need to check that direction 4 really points from the wake room toward the dock room, given the note that neighbour n lies at 60·(n+3) degrees. A test should boot a full run and reach free control. It should assert that a StoneDoor exists. Then it should move the hero into BushTip and DoorTip in turn. Each should open a StateMessageBox with the localised tip text, return to play on Return, and be destroyed afterwards. Finally, entering the talk volume should push StateTalkBox.